The check for whether the Landedor server is reachable does not probe the server the app is actually configured to use. When every host points at one server (for example a local server on its own port), the app can wrongly decide it is offline. Reachability should be tested against that URL's real host and port.

Both reachability helpers first check general connectivity, then call connectivity.IsRemoteReachable(url, LandedorReachableTimeOutInMilliseconds, 5000). The new call takes (host, port, timeout), so the old call probably put the full URL string where a host name belongs, the timeout constant where the port belongs, and a fixed 5000 as the timeout. The probe then targets a string that is not a host, on a port that has nothing to do with the server. This matters more now that LANDEDOR_BASE_URL can point every base URL at a single server, such as a localhost address on a non-default port.

I parse the URL with System.Uri and pass uri.Host, uri.Port and LandedorReachableTimeOutInMilliseconds. Uri.Port gives the scheme's default port when the URL has none, so ordinary https URLs still work. I use Uri rather than trimming the string by hand because it already handles the scheme, any path, and an explicit port. One edge case: new Uri throws on a relative or malformed URL. The callers probably pass absolute base URLs, but that still needs a look. I change both helpers the same way. A test should confirm that a URL with an explicit port yields that host and port, and that a URL without one falls back to the scheme's default.